Leaving the garage after buying a tank can lose the player's choices: the newly bought tank should stay selected, and the car they had picked (for example car 7) should stay selected too. The two selections are separate, and backing out must not mix or reset either one.

In the garage the player pages to a tank and unlocks it, which sets tankUnlocked[1]. An unlock they cannot afford opens the shop instead. The existing test stops there and never checks what gets stored once the player presses OnPress_BackToMain. My guess is that the back path writes the currently viewed vehicle index into selectedCar, or drops selectedTank, so a tank choice overwrites the car choice or is lost. I still need to read the garage's back handler to confirm which one happens before I change it. The fix belongs there, so that selectedCar and selectedTank are each kept separately.

For the test, I seed car7unlocked and selectedCar 7 so the car is not the default. That way a reset or overwrite shows up instead of matching by chance. Between the purchase and going back, the test also makes a failed attempt on tank 2 that opens the shop. That attempt must not change what is selected. I send the back press, let a second pass so the transition finishes, and then assert that selectedCar is 7 and selectedTank is 1 together.